When saving a delivery note fails, the error message appears, but the form is then cleared for a new note anyway, or closed if it was opened from another form. Everything the user typed is lost, and they cannot fix the problem and try again. A failure in one of the detail-saving steps can also be reported while the save carries on as if nothing went wrong. After a failed save, the form should stay open with all its entries intact. It should clear or close only when the note was actually stored.

Right now SaveOrEdit wraps the whole save in a try/catch that shows DN9 and returns normally. btnSave_Click has no way of telling success from failure, so in both of its save paths it either calls this.Close() when isFromOther is set or calls ClearDeliveryNote() and resets dtblGdnAndBthDetails. There is also a handler further up that shows DN7 and then swallows the exception. That part of the work is probably called during the save, and swallowing the error there lets SaveOrEdit keep going and look successful even when a piece of it failed.

The fix is to record whether the save went through. I'll add a private isSaveDone field. SaveOrEdit resets it to false on entry and sets it to true once all the detail and stock postings are written, just before the add/edit branch that reports the stored note number. Both close/clear blocks in btnSave_Click then act only when isSaveDone is true, so after a failure the form stays as it is. I'm using a field rather than changing SaveOrEdit to return a bool because it is public void and may have other callers I'd rather not touch. The DN7 handler gets a bare throw so the error reaches SaveOrEdit's catch and blocks the flag. One side effect is that the user will likely see DN7 followed by DN9. Any other callers of that DN7 method also need a look, because they will now receive the exception.

The flag is set before the confirmation and numbering code, so a failure at that point still counts as saved. That is correct, since the rows are already stored. A test should force a failure partway through a save and check that the grid rows and header fields survive and that a form opened from another form stays open. A normal save should still clear the form or close it.